Saving the default print profile can leave the Formats\Default.drp file open and locked if anything fails while the page settings are being collected. Later saves or loads of that profile then fail. Saving should only touch the file once the profile data is ready.

Right now the save routine opens a FileStream on Application.StartupPath + "\\Formats\\Default.drp" with FileMode.OpenOrCreate and wraps it in a BinaryWriter before it does anything else. Only then does it build the list of save_print_profile objects, calling Create_Prop_sturct_with_values and reading Current_setting. If any of that throws inside the try, wr.Close() is never reached. The handle stays open until the garbage collector finalizes it, the file stays locked, and it may already have been created empty.

The smallest fix is to open the stream and writer only after both profile entries are in the list, right before BinaryFormatter.Serialize. Then a failure while gathering values never touches the file. I could wrap the stream in a using block, but moving the open keeps the existing Close call and the rest of the method as they are. Serialize itself can still fail after the file is opened. That path still needs a look, probably with a finally. A test should make building the property struct fail, then check that Default.drp is not locked and that a later save works.